The change-type operation treats an element as "already this type" whenever its current type name matches the target's name. So a same-named type from another family is skipped in the preview and in the commit, and the element never switches. The check should compare the actual type.

Right now the preview loop and the commit loop both call ElementUtil.TypeName(e, doc) and compare the result with targetType.Name. Type names are only unique within a family. If an element is of type "600 x 900" in family A and the target is "600 x 900" in family B, it goes into skipped with "already this type" and is never changed. The real identity is the type's ElementId, so I compare e.GetTypeId() with targetType.Id in both places. Both loops have to use the same test, otherwise the preview and the committed result disagree. I also rewrite the comment that says the pass compares names only.

I still read curName in the preview, because the sample's "from" field should show a readable name. A test should use two families that share a type name and check that the element appears in sample and is switched on commit. It should also check that an element already of the exact target type is still skipped and not counted in done.